When the freight sea page opens at the port with a ship already chosen, the ship info panel is wrong. That happens when freight_getCommonInfo leaves a voyage ended but not yet collected. The panel should show that ship's details, such as its name, beside the ship's slot. A test should guard this so the port view stays correct.

In UICrossServiceResourceSeaPage's refresh, FillShipInfo runs before FillAllShip. FillAllShip is what records the slot of the chosen ship, and FillShipInfo places the info panel beside that slot. So when a ship is already chosen on opening, FillShipInfo works from a slot that hasn't been set yet and the info panel comes out wrong. The direct fix is to swap the two calls so the slots are filled first. I'll leave a short comment there so nobody reorders them again. Making FillShipInfo look up the slot itself would repeat work FillAllShip already does, so I'd rather not.

The existing test, TheFreightSeaPageOpenedAtThePortShowsThePortWorld, opens page 280 with isAtPort and checks that port is active and sea is not. I'll extend it. Before opening, it sets CrossServiceResourceMgr.CurrentShip to the first entry of ResourceShipList. After the page shows, it asserts that the Name text under GrpPort/BG/GrpShipInfo equals that ship's Name. That pins down that the chosen ship really shows in the port's info panel.